The alarm table wizard's tree-table node and its renderer address columns by bare numbers (0, 1, 2). So does the trend wizard's renderer. Nothing ties those numbers to the selected/action/variable columns, so reordering or adding a column could silently break reads, writes, editability or the greying of unchecked rows. Column positions should be defined once and referred to by meaning everywhere.

Right now the node's get-value, is-editable and set-value switches all branch on literal indices. Column 0 returns or sets _bSelected and is always editable. Column 1 is _stAction and is never editable. Column 2 is _stVariable and is editable only while _bSelected is true. The renderer separately casts node.CellValues[0] to bool to decide whether to draw text DarkGray, and a comment there says it relies on column 0 always holding a bool. The trend renderer makes the same assumption about its own node type. The meaning of each index lives in several places with nothing connecting them. I'll give the node class named constants, COLIDX_SELECTED, COLIDX_ACTION and COLIDX_VARIABLE, and use them in all three switches. The renderers will reference AlarmTableWizardTreeTableNode.COLIDX_SELECTED and TrendWizardTreeTableNode.COLIDX_SELECTED, so the trend node needs an equivalent constant too. An enum would force casts in the switch and at the CellValues indexer, so I'll use int constants.

The constants keep the current values, so behaviour should not change. A test should pin that down. For each named column, getting and then setting a value should round-trip to the same field. The variable column should stay editable only while the row is selected, and the action column should stay read-only. The renderer should still grey out the text of unchecked rows.